When a humanoid lands a hit through the host, the code asks for the attacker's current weapon twice: once to check it and once to read its skill type. It should look up the weapon once, so the skill the hit trains always comes from the same weapon that was checked.

Right now the hit setup tests `attacker is Humanoid wielder && wielder.GetCurrentWeapon() != null` and then calls `GetCurrentWeapon()` again to read `m_shared.m_skillType`. The second call duplicates work. It also means the null check and the read are not tied to the same object. If whatever decides the current weapon changes between the two calls, the read could hit a null. I don't need to chase how `GetCurrentWeapon` chooses its item. I can avoid the question by taking one `ItemDrop.ItemData` local, null when the attacker isn't a `Humanoid`, and setting `hit.m_skill` only when it is non-null. Non-humanoid attackers and empty-handed humanoids leave `m_skill` at its default, as they do today.

Nothing else in this method needs to move. The destructible lookup and naming stay as they are. The trophy test equips the axe with "useitem AxeStone" only when `GetCurrentWeapon()` is null, so I should check whether that command toggles an already equipped axe off. A test should pin down that a player hitting with AxeStone equipped still produces a hit whose skill is the axe's skill type. Hits from non-humanoid attackers should still go through without a skill.